The session database does not come up cleanly. On every start after the first, the version row insert hits the existing ID 1. The sessions table uses a column named Group, which SQLite rejects. Upgrade scripts that chain statements with "#" are never split into separate statements. Creating a session runs an extra UPDATE against a table the schema does not define. The storage code also still logs through MTLog, which the rest of the engine is leaving for TaskLog. I want startup, upgrades, and session create and delete to run without errors on both new and existing databases.

Right now the startup routine opens a transaction and creates each table with CREATE TABLE IF NOT EXISTS. That part can run again safely. The version step cannot. It creates the version table and then does a plain INSERT of ID 1 with SchemaVersion. On a database that already has that row, the insert violates the primary key, so every start after the first fails at the top of the schema setup. Switching to INSERT OR IGNORE keeps the existing row. That is what I want, because the upgrade loop reads the stored version and runs every script from version + 1 onward. Overwriting the row with the current SchemaVersion would make it skip upgrades the file never received.

The sessions table declares a column called Group. GROUP is a reserved word in SQL, so that CREATE TABLE is likely to fail unless the name is quoted. The same column appears in the first upgrade script. SessionSchema already says the group column is GroupName, so I'm renaming the column in both DDL strings to GroupName. Quoting Group would also work, but it would leave the DDL disagreeing with the schema constants that queries are built from.

The upgrade entries are built by joining CREATE statements with "#". The loop splits each entry on Environment.NewLine, though, and those strings contain no newlines. So the whole entry reaches Database.Execute as one string with literal "#" characters in it, which SQLite cannot parse. I'm making the split use "#", which is what the builders clearly intend, and updating the comment to match. The behaviour described there stays the same: each piece runs in its own transaction, and a failing piece is rolled back and logged while the rest of the entry continues. The outer catch still logs and swallows, so startup carries on with whatever schema exists.

When a session is created, the code inserts the row, gets its id, and then runs an UPDATE on a table and column whose names are unclear and appear nowhere in SessionSchema. That statement can only fail or touch something unrelated, so I'm dropping it. The follow-up update that sets the session id column to 1 on the new row stays as it is. In the delete path, the message delete and the session delete run with no transaction around them. I'm opening one before them so the two deletes go together. I still need to check that the rest of that method commits on success and rolls back on failure. Otherwise the transaction would be left open.

The engine is moving its logger from MTLog to TaskLog, and the web scraper files and TaskProcessor already call TaskLog.Exception. Every MTLog.Exception call here switches to match. I'm also removing the System.Management using, since it is probably unused here and it drags in a dependency this file doesn't need. I should build to confirm nothing else in the file relied on it.

For tests, I want to open a fresh database twice and check that the second open raises nothing and that the version table holds exactly one row with the first value. The sessions table should have a GroupName column. A database stamped with an older version should get each "#"-separated statement applied, and a statement that fails on purpose must not block its siblings. Creating a session should succeed and set the session id column on the new row to 1. Deleting a session should remove its messages and the session row together.